When touch input is enabled or disabled, the console message says the opposite of what happens. Attaching the handlers logs "暂停所有触摸消息" (pause), and detaching them logs "开启所有触摸消息" (enable). The log should match the actual state so that debugging touch issues is not misleading.

In the toggle method, the first branch re-subscribes every stored handler, including the ones in `_draglist`, to `EasyTouch.On_Drag` with `+=`. The other branch unsubscribes them with `-=`. A comment in the first branch already says the log texts are the wrong way round for where they sit. So the bug is purely in the messages. The subscription logic is correct, and I leave it as it is.

The fix is to swap the two strings so the attaching branch logs "开启所有触摸消息" and the detaching branch logs "暂停所有触摸消息". I also drop the comment, since it only described the mismatch. I could invert the branch condition instead, but that would change behaviour and not just the messages, so I don't. The return value stays as the passed argument, as its comment notes. A test would capture the log output for each argument value and check that it agrees with whether the handlers end up attached or detached.